Saving an equipment maintenance record with no equipment status or no attached file breaks today. On add, the record is inserted, but the method then reports failure ("-1"), and the follow-up work (linking today's uploaded files and updating the plan's status) never runs. On modify, the caller gets an exception after the record has already been updated. A blank status or file ID is a normal form submission and should be treated the way the record itself stores it, as 0, so both operations finish and report success.

Both the add and modify paths for a maintenance record first submit the record through the parameter machinery, and then build follow-up SQL by hand. That SQL needs EquipStatus and FileID as numbers, so each one goes through SqlNumber. The existing comments already say that a non-numeric value makes SqlNumber throw. In add, the throw is caught and the method returns "-1" even though the insert has already been submitted. In modify there is no catch, so a FormatException reaches the caller after the modify has run. An empty string is almost certainly treated as non-numeric here. So a user who leaves the status unset or attaches no file hits this path, even though nothing is wrong with the input.

The mismatch is that SetParamters already stores an empty EquipStatus or FileID as 0 on the record. The follow-up SQL should agree with what was stored. The smallest consistent fix is to substitute "0" for a null or empty value just before calling SqlNumber, at each of the four call sites: EquipStatus and FileID in add, and the same two in modify. I could instead make SqlNumber itself accept empty input. But it also guards PlanID and MaintenanceID, where silently turning a missing key into 0 would aim the updates at the wrong rows. I want this leniency confined to the two fields that SetParamters already defaults.

It helps to think through what 0 does in the generated statements. For FileID, the System_File update becomes "set FileID = 0 where FileID = 0 …", so unlinked files simply stay unlinked. That is the right outcome when no file ID was given. For EquipStatus, the plan's status is set to 0 unless it is already 0, which mirrors the stored record. Null is covered as well, because string.IsNullOrEmpty handles both. A whitespace-only or genuinely non-numeric value still fails exactly as before: add returns "-1" after the insert, and modify throws. I am not changing that behaviour, only narrowing it, so the comments in both methods need updating to say that empty counts as 0 and that other non-numeric input still fails.

Nothing else in the follow-up SQL changes. The max-ID select still comes first in add, and it still decides the return value. FinishSql is still appended when FinishStatus is "1". In modify, the statements still run regardless of the submit code. The rest of the batch, in the other charge, store-house and user files, is unrelated to this method.

A test should add a maintenance record with empty EquipStatus and empty FileID. It should assert that the return is the new record's ID rather than "-1", and that the plan's EquipStatus ends up 0. A second test should modify a record the same way and check that no exception escapes and that the plan status is updated. It is also worth keeping a case with a non-numeric status, so that add still yields "-1" and modify still throws. That way the defaulting does not quietly spread to bad input.